In the SanadHa view model, the two places that open the add/edit radif dialog each build the view in a throwaway local variable before assigning it to the dialog content. Tidy this so the dialog content is set directly, with behaviour unchanged.

In both dialog-opening methods I first build the AddEditRadifViewModel with its callbacks. Then I make a local `view`, an AddEditRadifView whose DataContext is that view model, and assign it straight to DialogContentViewModel before setting IsDialogOpen to true. The local is never used again, so it only adds noise in two nearly identical blocks. Assigning the initializer expression directly to DialogContentViewModel makes the intent clearer. The object created, its DataContext, and the order of assignments stay the same, so the dialog should open exactly as before. The Persian comment above each assignment stays.

I could instead pull the view creation and the dialog opening into a shared helper, since both methods end the same way. But that would be a bigger structural change, and the rest of the program still needs a look before I go that far. The property name DialogContentViewModel holds a view, not a view model, which is unclear. I leave the name alone here. No new test is needed. The existing behaviour to pin down is that after either command runs, IsDialogOpen is true and DialogContentViewModel is an AddEditRadifView bound to AddEditRadifViewModel.